Importing a customer who has no CoSachID either stops with a duplicate error or attaches them to some unrelated registration that also lacks a CoSachID. A missing CoSachID should mean "no match by CoSachID", so the import goes on to the other matching rules.

Right now `TN` is found by taking every live registration (not `TechDaten.Geloescht`) where some `EmawDaten` entry has `Kundendaten.CoSachID == Tn.CoSachID`, then calling `SingleOrDefault`. When `Tn.CoSachID` is null, that equality is true for every stored record whose CoSachID is also null. One such registration gets matched wrongly. Several of them make `SingleOrDefault` throw, which looks like the duplicate guard firing even though nothing is actually duplicated.

I'll require `Tn.CoSachID != null` inside the same `Where` predicate. A null CoSachID then yields an empty sequence, and `TN` stays null. Presumably the following matching (customer number with the programme CoSachID, then programme number plus branch number) takes over, but I still need to check that it handles a null `TN` as expected. Keeping the check in the predicate leaves the genuine-duplicate behaviour unchanged for non-null IDs. Empty strings are not covered by this guard; whether they occur needs a look.

Tests should cover three cases. A customer with a null CoSachID against several live registrations with null CoSachIDs must not throw and must leave `TN` null. A matching non-null CoSachID must still resolve. Two live matches must still throw.